The method names in the file-I/O class that manages the analyze, oven and reflow setting tables point the wrong way. Getters say "Form" where they mean "From". Setters that write into a table also say "Form". Readers that load a table from a file say "ToFile". The private helper that writes a table out to CSV is called SaveCSVtoTable. Anyone reading or calling this API has to open each method to learn which way the data flows. The names should state the direction of data movement accurately, and behaviour must not change.

Today this class holds several DataTables: mAnalyzeTbl, mReflowTbl, mOvenTbl and mAnalyzeTbl_DS10M. It exposes getters that fill an ArrayList from a table, setters that write a string into a table cell and then call AcceptChanges, and readers that take a file name, call System.IO.File.ReadAllLines and feed each line to a private per-row helper. Saving goes through a private method that takes a DataTable, a file name and a separator. Its own comment says it always returns true and that exceptions from SaveToCSV reach the caller.

The trouble is only in the names, and there are three kinds. "Form" is clearly a misspelling of "From", as in getTitleFormAnalyzeSetTbl. The setters copied the same pattern, so setValueFormAnalyzeSetTbl_WhereIndex and setTempFormOvenSetTbl_WhereIndex read as if they pull data out of the table when they write into it. The readers readAnalyzeTblToFile, readOvenTblToFile, readReflowTblToFile and readAnalyzeTblToFile_DS10M, and their private helpers SetAnalyzeTblToFile, SetOvenTblToFile, SetReflowTblToFile and SetAnalyzeTblToFile_DS10M, all move data from a file into a table, not to a file. SaveCSVtoTable is backwards in the same way, because it writes the table out as CSV.

A blind search-and-replace of "Form" with "From" is the obvious shortcut, but it would only fix the getters. The setters would become setValueFromAnalyzeSetTbl_WhereIndex, which is still wrong. So I name each method by its direction. Getters become "From…SetTbl". Setters become "To…SetTbl", including the DS10M _WherePodNoandIndex variants and the reflow setters for date, name, machine name, conveyor speed, O2 concentration and preheat number. Readers and their row helpers become "…FromFile", and the save helper becomes SaveTableToCSV. I also considered keeping the old public names as obsolete wrappers. These methods are probably called only from inside this project, so that extra surface is probably not worth it.

This is a pure rename. No body changes beyond the renamed calls, and no parameter list, return type, visibility or comment changes. The comments describe existing quirks: a row index past the end throws, the oven reader stops at 7 lines or end of file, and the reflow reader takes only the first data line into row 0. Those behaviours stay exactly as they are. Fixing them is separate work and should not be mixed into a change meant to be behaviour-neutral.

The callers have to change with it. The analysis wrapper class calls the readers, GetRangeType, GetUnit, GetTitle, SetValue, SetRange, SetRangeType, the _DS10M setters and SetDate, and probably the other reflow and oven setters after that. The compiler will flag any public caller I miss. Within this file, the four SaveCSVtoTable calls in the save routine and the per-row helper calls inside the reader loops have to move as well. It still needs a look whether anything finds these methods by string, through reflection or in designer files, because the compiler would not catch that.

Since nothing behavioural changes, a test should show that the renamed API does what the old one did. Saving all four tables to a folder and then reading them back with readAnalyzeTblFromFile, readOvenTblFromFile and readReflowTblFromFile should give equal table contents. Setting a value through setValueToAnalyzeSetTbl_WhereIndex, and through a DS10M setter for a given pod, should change the expected cell. A clean build of the whole solution is the main check that no stale name remains.